The leaderboard row scripts for both ranking modes keep the player's display name in a private field called `name`. That field hides the name every Unity component already inherits, which draws compiler warnings and makes the code easy to misread. Give the field a clear, distinct name without changing what the rows display.

In TopRankMode2, `GetObject` stores the player's name in a private `string name` field via `this.name = name`. `Start` then writes that field into `nameText`. Because the class derives from MonoBehaviour, that field hides the inherited `name` member, which the compiler warns about. A reader can also easily think `name` means the GameObject's name. Adding a `new` modifier would silence the warning but keep the confusion, so I'd rather rename the field to `userName`. Both `GetObject` and `Start` then read and write it. `this.` is no longer needed, and within the class `name` goes back to meaning the inherited member.

I'll keep the parameter of `GetObject` called `name` so its signature, and any code that calls it, stays the same. TopRank has the identical field and should get the same rename. A check should confirm that after `GetObject` and `Start`, `nameText` shows the name that was passed in.